Call sites throughout the drawing code reach the canvas background and zoom container singletons through the verbose generic form Singleton<CanvasBackground>.Instance and Singleton<ZoomContainer>.Instance. The goal is for them to use each class's own Instance, for readability and consistency, with no change in behaviour.

In LineDrawer, SetThickness reads CanvasHeight through Singleton<CanvasBackground>.Instance. The stroke-finishing code re-parents the "Vector MyLineSolid-" object under Singleton<ZoomContainer>.Instance.transform. ZoomContainer and SaveLoad derive from Singleton of themselves, and probably so does CanvasBackground. So the static Instance is inherited, and ZoomContainer.Instance refers to the same object as the generic spelling. Writing the type name directly is shorter and reads like ordinary class access. It also means callers no longer spell out the base class, so if the singleton mechanism changes later, these call sites do not have to.

I replace each access with the class's own Instance and leave the arithmetic untouched. The rounding of thickness from per mille times canvas height times percentage stays as it is, and so does the re-parenting. The same swap is needed in Coloring, SaveLoad, FillDrawer, StampDrawer, ZoomContainer and elsewhere. I still need to check that CanvasBackground does derive from Singleton. There is no new logic to test. Compiling and checking that stroke thickness and zoom parenting behave as before is enough.